When the point display prompt asks whether sizing is screen-relative or absolute, an empty answer currently forces screen-relative sizing, even if the drawing uses absolute units. Pressing Enter should keep the existing setting, as users expect an empty default answer to change nothing.

Right now `screenRelative` comes out true for any text that matches neither `StringTable.Key_I()` nor `StringTable.Key_IWide()` (compared case-insensitively), and the comment even states that this covers an empty entry. So a user who only presses Enter to accept the current value gets their absolute sizing quietly switched to screen-relative when `_host.SetPointDisplayStyle` runs. The fix is to test for an empty or whitespace answer first and, in that case, take the value from `_host.PointDisplaySettings.IsScreenRelative`. Every other answer is handled exactly as before.

I'm checking with `string.IsNullOrWhiteSpace`, not a plain empty check, so a stray space also counts as "keep current" and a null input can't throw on `Equals`. The `_styleName` and `_size` passed alongside are untouched. The comment about applying the change only after all three answers still holds. Tests should cover three cases. An empty answer with an absolute current setting must stay absolute. An empty answer with a screen-relative setting must stay screen-relative. The key letter must still select absolute.